This file no longer compiles cleanly, or could silently bind to the wrong helper, because the bare name `Utilities` is now unclear here. Its view-field deserialization and number checks must keep using the shared common helpers so that building value lists behaves as before.

The file deserializes a view's `DesignerData` into a `ViewObject.ViewFieldCollection` with `Utilities.Deserialize`. When it builds its list of values it calls `Utilities.IsNumber` only after the branch that wraps values in the quote string, so numbers that reach that check go in unquoted. Both calls rely on the bare name `Utilities` resolving to `EvlaVia.BookCore.Common.Utilities`. Other files are now being fixed the same way, either with full names or a `using Utilities = ...` alias. That probably means another `Utilities` type has become reachable, perhaps in the `EvlaVia.BookWindows.General` namespace this file lives in. I still need to check which one.

Here I write the full name `EvlaVia.BookCore.Common.Utilities` at both call sites. There are only two, and this matches how the MSSql and options files are handled, so an alias adds nothing. The arguments stay the same, so behaviour should not change. I also drop `using EvlaVia.BookCore.Message;`, which is probably unused here. The build must succeed, and views should load and format values exactly as before.